When ducts are connected using the "风管转换_50直段" straight-section family, the straight-section symbol can stay inactive. Passing it to the routing choice then fails or misbehaves unless something else happens to activate it. It should always be active before it is used.

Right now, after `connectDuct.GetFamilySymbol` returns `familySymbolYDF`, the code tests `familySymbol.IsActive` and calls `familySymbol.Activate()`. That is a different symbol. It then hands `familySymbolYDF` to `vDuctPipe.ChangeFirstTYDF` and regenerates. So the check guards the wrong object. The straight-section symbol only ends up active by accident, for example if some earlier placement activated it. Revit expects a symbol to be active before it is used to create or route elements.

The fix is to point the existing null-guarded block at `familySymbolYDF`, both the `IsActive` check and the `Activate()` call. I leave the surrounding flow alone. Whether `familySymbol` itself still gets activated somewhere else probably needs a quick look, since this block no longer touches it. A test should load a project where the straight-section family is present but unused. It should run this connection and confirm `familySymbolYDF` is active and the conversion succeeds.